The `comparison` operator type in SmallBasicCompiler behaves like an F# discriminated union. It has a tag, singleton cases Eq, Ne, Lt, Gt, Le and Ge, and structural equality and ordering. F# tooling and reflection still don't recognise it as a union or know which case each property stands for. It should be described as an F# union, like the other AST types, so F# code and tools can inspect it properly.

Today `comparison` has everything a union needs at runtime: an internal `_tag` and one cached instance per case, returned by static properties from Eq through Ge. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What it lacks is the metadata F# uses to treat a class as a union. Without that, FSharpType.IsUnion and FSharpValue.GetUnionFields probably won't see it, and F# printing and pattern-aware tooling fall back to treating it as an ordinary object. I'll add CompilationMapping(SourceConstructFlags.SumType) to the class and import Microsoft.FSharp.Core. Each case property getter gets CompilationMapping(SourceConstructFlags.UnionCase, n), with n running 0 to 5 in the order Eq, Ne, Lt, Gt, Le, Ge. That order has to match the tag each cached instance is built with, or reflection would map a value to the wrong case.

I'm not writing a separate reflection helper. The attribute is what the F# runtime already reads, and `arithmetic`, `location`, `clause` and the new `logical` and `value` types get the same markings, so the AST stays consistent. The equality, hashing and comparison logic stays as it is. A test should check that FSharpType.IsUnion accepts `comparison` and that GetUnionCases returns six cases in the expected order. It should also check that GetUnionFields on each singleton gives back the case whose Tag matches.